After the shop list reloads, an item's time label can flicker between two countdowns. The countdown for the trade the item used to show keeps running beside the one for its new trade. Each label should count down only the trade it currently displays.

Each time a shop item is drawn, the view starts the TradeRemainTimeCounting coroutine by name. That coroutine waits one second, writes RemainSecond into the label, and restarts itself while time remains. Its chain ends only when RemainSecond reaches zero, when something stops it by name, or when StopAllCoroutines runs. When the list reloads and reuses an item for a different listing, the old chain keeps writing into the same UILabel. The label then alternates between the old trade's time and the new one. Stopping every countdown by name on reload would also kill the items that are still valid. So I'd rather record, per label, which countdown it currently owns, and have each chain check that record after its wait. A chain that no longer owns its label quietly ends. Drawing an item simply overwrites the entry for that label, which also covers an item drawn twice in a row.

The test should pin this down right where it already is. After the scout's reload, the first item shows the other listing, which has about 1:30 left. I'll step the player loop for 120 frames and require every text the label shows to match "^01:[23]". Any stray old countdown would break that match.